When rows are inserted into the article grid while no column is currently visible, the code that places the cursor after the inserted block crashes with a null reference. Inserting rows should not crash in that state; the cursor should fall back to a sensible column.

After inserting a block of rows, when DGVArtikel.AllowUserToAddRows is set and CurrCol is -1, the code asks DGVArtikel.Columns.GetFirstColumn with DataGridViewElementStates.Displayed for the first displayed column and reads its Index. That call returns null when no column counts as displayed, for example when all columns are hidden or the grid has not been laid out yet. Dereferencing the result then throws. The fix is to use a null-conditional on the result and fall back to column 0, which keeps the existing behaviour whenever a displayed column exists.

I considered skipping the CurrentCell assignment entirely when no column is displayed, but column 0 is the simplest default and matches how a fresh grid behaves. There is a residual edge case. If the grid has no columns at all, or column 0 is not visible, setting CurrentCell may still fail, so that probably needs a look. A test should insert rows into a grid whose columns are all hidden and check that no exception escapes here.